The ANOVA's Blocks sum of squares is wrong for blocked designs. It scales the block-mean deviation by the product of the factors' level counts, not by the observations per block. With replicates or several blocks, the Blocks, Error and Total rows stop agreeing with textbook ANOVA.

Right now m_blocks_ssb starts at 1 and is multiplied by each factor's m_nlevels over m_factorInfo. That gives the size of the full factorial, not how many observations go into one block mean. The textbook block SS is sum(B_k^2)/n_b − G^2/N, where n_b is runs per block times replicates. Take a 2^2 design split into two blocks with three replicates. The current multiplier is 4, but each block really holds 2 runs × 3 replicates = 6 observations. So the blocks row comes out wrong and the error SS, which is probably the remainder, is wrong with it.

I'll set m_blocks_ssb = m_blocksz * m_nYdups. I still need to check that m_blocksz means runs per block and m_nYdups means replicates per run at this point. The deviation loop over m_nblocks stays as it is. A test should run that blocked, replicated 2^2 design and check that Blocks SS equals the hand-computed value, and that the A, B, Blocks and Error sums add up to the Total.